Looking up an existing project setting from the saved JSON files misbehaves in two ways. Files that hold non-finite numbers such as NaN or Infinity fail to load. The layer comparison also ignores what the stored file lists. Matching should read such files and compare against each file's own layers.

The loop reads each JSON file in the folder and deserializes it into a PrisarixProjectSetting with default serializer options. The default options reject named floating-point literals. So a stored setting whose bounds or other double fields were written as "NaN" or "Infinity" probably throws during lookup instead of being matched or skipped. I want those files to deserialize, so I pass options with NumberHandling set to AllowNamedFloatingPointLiterals. Hoisting the options into a shared static would avoid a new allocation per file, and that is worth a later look. I also need to check that whatever writes these files uses matching options, so round-trips stay symmetric.

The second fault is in step 2, where setSet is built from Layers. That is the enclosing object's property, not the layers of the setting just loaded, so the missing-layer check compares the request against the wrong list. Using setting.Layers fixes it, and the existing null and whitespace filtering still covers a file with no layers.

A test should load a file containing NaN bounds and confirm it is read. It should also confirm that the layers reported missing come from that file's own list.